The shared shipment-preparation and label-download statuses in the common carrier model now use one vocabulary for every carrier. The InPost ShipX exporter still checks the old per-carrier outcome names, so it no longer matches the shared model. It also needs to report a shipment that was created but whose label could not be fetched the same way the other carriers do. Its fallback when the label format and label type fields are left unset should be the Normal format and the Pdf type. Callers should see the same outcomes whatever carrier produced them.

The exporter saves the shipment through `_api.ZapiszList`, passing the list by ref. It treats one status as success. On success it writes the carrier number, operator ID and parcel numbers, saves the messages, and then asks `_api.PobierzEtykiete` for the label using the operator ID and shipment number. If the label arrives, it is stored with `_zapisywarka.ZapiszEtykiete`. If not, a `StanPrzygotowaniaListuZEtykietami` is built from the save state, its status is set to an error value, and the download errors and file are copied into it. The success check uses `ListUtworzony`, the label check uses `EtykietaPobrana`, and the failure case assigns the catch-all `Bledy`.

Every carrier used to have its own names for the same outcomes. SUUS used `Posortowany`, Poczta Polska used `Ok`, and PostInt used `Przygotowano`. A failed label download came back as `Bledny` in one place and `EtykietaNiePobrana` in another. The common enums now carry one shared set instead. A save that worked is `PrzygotowanoList`, a fetched label is `Pobrano`, and a registered shipment whose label download failed is `PrzygotowanoListBladPobrania`. This exporter has to move onto those names.

Mapping the failure case to `PrzygotowanoListBladPobrania` rather than a generic error is the important choice. The shipment already exists at the carrier and has been recorded before the label is requested. A plain error status would let a caller think nothing was sent and retry, which could create a second shipment. The dedicated value says the shipment was registered and only the label is missing. The other exporters make the same mapping, so callers can treat all carriers alike.

The unset-field fallback also needs fixing. The format falls back to `FormatEtykietyShipXEnum.Pdf` and the label type to `RodzajEtykietyShipXEnum.Normal`, which looks swapped. Normal reads as a format and Pdf reads as a type. It should be `FormatEtykietyShipXEnum.Normal` and `RodzajEtykietyShipXEnum.Pdf`, and the comment should say so. I still need to check the two enum definitions to confirm which members belong where. The old members may not exist at all, or they may cast to the wrong values. When the fields are set, the values read through `sprawdz.WezEnum` stay as they are. Two usings, `...COMMON.SERWISY` and `...INPOST_SHIPX`, look unused here and can go, but I'll confirm the project still builds without them.

Any status the service returns other than `PrzygotowanoList` should still skip history and the label request. I haven't changed that path, but it depends on the service mapping its own outcomes into the shared enum. The ShipX service implementation probably needs to change as well, and I still need to look at it. The same goes for any UI or reporting code that switches on the old member names, which will probably stop compiling or quietly fall through.

A test should pin down four behaviours. A successful save and a successful label fetch store the label and keep the success path. A successful save with a failed fetch returns `PrzygotowanoListBladPobrania`, with the download errors appended and the returned file added to `Pliki`. A non-success save status returns without saving anything. With both label fields unset, `PobierzEtykiete` receives the Normal format and the Pdf type.